Create mesh runs its triangulation in the background, so when the command returns there is no mesh yet. Mesh surface and the tree macro, which read the mesh straight afterwards, find nothing to measure, and the reported surface comes out as 0.00. After Create mesh, the triangulated mesh should already be in the scene and available to Mesh surface. That command should report the real area, for example "surface: 282.84, volume:0.00" for a flat disc. Rings of cocircular points should triangulate without overlapping triangles, so that area is correct.

Today Create mesh builds a Delaunay over the grid rows and hands it to singleViewportLayout1.StartWork. The mesh reaches the scene only later, when viewport1_WorkCompleted fires. The existing test copes by pumping messages until a Mesh shows up. Mesh surface and the tree macro run right after the click and do not wait, so whatever they read as surface is probably not this mesh.

I want the triangulation to finish before the handler returns. I will call DoWork instead of StartWork, store computation.Result in surface, and call viewport1_WorkCompleted myself with a WorkCompletedEventArgs, so the scene gets the mesh the same way as before. I could keep the background work and make every reader wait for it. But the macro and a menu click have no good place to pump messages, and a UI freeze during a point-cloud triangulation is acceptable here. The area also has to be summed over the mesh's triangles where the volume is reported. That change lives in another file.

The test should not just reuse the easy square grid. Concentric regular octagons put many points on one circle, which is the degenerate Delaunay case where overlapping or duplicate triangles would show up. Three rings of radius 10, 7 and 3.5 give 24 points with 8 on the hull, so there must be exactly 2·24−2−8 = 38 triangles. They must cover the outer octagon's area, 2√2·100 = 282.84. The points lie at Z 0, so the volume is 0.00. Clicking Mesh surface straight after Create mesh, with no pump, also pins down that the mesh is there synchronously.